In party editing, every support ("bullet") slot currently acts as usable up to the fixed party-bullet length, even when the player hasn't unlocked that many support slots. Slots past the player's unlocked count should show as locked, and other code needs access to each slot's grid item.

Right now InitDragDropFunc in UnitPartyBulletUnit passes OokamiConst.CNT_PARTY_BULLET_LENGTH as the placement limit to m_unitGridItem.Init. That is a fixed constant, so the grid item never sees any slot as being past the player's limit. The player data from PlayerManager.GetMyData() has UserMaxShot, which is the number of support slots the player has unlocked. I'll pass that value in its place, so any slot whose m_index is beyond it shows as locked. The wall slot in UnitPartyWallUnit now passes int.MaxValue so it is never locked, which suggests Init compares the index against this limit. I still need to check whether that comparison is < or <= against a 0-based index.

Callers outside the component need the grid item, for example to check lock state or drive drag-drop from the parent menu. So I'll add a GetGridItem accessor and not make the field public. Tests should check that a slot index at UserMaxShot and one just under it fall on the right sides of the lock, and what happens when UserMaxShot is 0.